The config load and save code is hard to read because of its names. The type-byte converter is called `Conv_`. The running checksum is `ar`. Inside `Load`, two variables named `ret` and `_ret` play different roles: one is the builder being filled, the other is the result handed back only after the checksum matches. Anyone checking how the stored checksum is built, or why `Load` returns null, has to decode this first. I want clear, descriptive names here and in the similar spots elsewhere in the project. Behaviour and the saved file format must not change.

Today `Load` reads a DataSet and expects the first table to be named "Config". For each row it takes name, Type and Value. It passes the type byte to `Conv_`, which throws for unknown values, and `Load`'s empty catch turns that into a null return. It then packs the name's ASCII bytes, the type byte and the value into one buffer and adds `GetCrc` of that buffer to `ar`, which starts at 0xdeadbeef. If a row cannot produce a `ConfigBase`, `ret` is set to null and the loop stops. Otherwise the "Application" table supplies the Version. Its invariant-culture string is hashed into `ar` too, and only when `ar` equals the stored ConfigCrc does `_ret` get `ret`. `Save` builds the same sum over the rows and the version, then writes it next to the version.

The logic is sound. The problem is that nothing in the names says so. `ar` gives no hint that it is the config checksum. `ret` and `_ret` differ by an underscore but mean "builder under construction" and "verified result". That makes the null-on-mismatch path easy to misread. `Conv_` says nothing about what it converts into. I'll rename these to `configCrc`, `builder`, `result` and `ToConfigType`. With those names, the comparison reads plainly: the computed checksum is compared to the stored one, and if they match, the builder becomes the result.

I'm keeping this a pure rename on purpose. The accumulation loop in `Load` and `Save` is duplicated, and pulling it into a shared helper would be tempting. But the two sides must stay bit-for-bit compatible with files already on disk, and a refactor that reorders bytes or changes the version string would silently invalidate every saved config. Renaming locals and a private method cannot change the bytes fed to `GetCrc`, the seed, or the culture used for the version string. It also stays easy to review.

Things to watch: `ToConfigType` has its own local named `ret`. It is a different scope and I'll leave it alone so the edit stays focused. `Conv_` is private, so its callers should all be in this class, but I'll still search for other references before renaming. The `builder = null; break;` path must keep working exactly as before, since the following null check guards reading the Application table.

The same cleanup applies to a few other files. In `TimePicker`, the callbacks `HourProperyChanged` and `MinuteProperyChanged` and the method `AdjustCarretIndexOrMoveToNeighbour` are misspelled, and `AdjustText` uses `strHour` even when editing minutes. In the event-to-string formatter, `isFirst` actually means "something has already been written", and a doc comment sentence exists just to warn about that. I'll rename it to `isAnyWritten` and drop the warning. In the firmware-version check, `fwFromFile` holds the required client version and becomes `requiredVersion`. Each of these has to be renamed at every reference, including the `PropertyChangedCallback` registrations.

Since behaviour must not change, tests should pin down the existing contract. Saving a set of configs and loading them back should return an equivalent builder with the same Version. Changing a stored value or the ConfigCrc should make `Load` return null, and so should an unknown Type byte. A file written before this change should still load, and running the same round trip under a non-invariant culture guards the version string in the checksum.